When a mass report action is converted into a GenerationReportAU without an explicit report status, the default is still "not assigned". The default should be the "no status" value that the shared domain tab definitions now provide, so callers that omit the status get consistent results.

ConvertTo takes a MassReportAction and an optional assignedReportStatus, which today defaults to ReportStatus.NotAssigned. Callers that leave the argument out get a report treated as explicitly not assigned, rather than as having no status at all. The ReportStatus type I want is probably the one in OBVEVO.Domain.BackgroundTasks.Tabs, and its empty value is None. So I bring that namespace into scope and make None the default. The rest of ConvertTo, including the once-per-distinct-id manager lookup, stays as it is.

The risk is ambiguity. If GARTARO.BackgroundTasks.Tabs still defines a ReportStatus, the new using makes the name clash and the file won't compile, so I still need to check which ReportStatus each namespace exposes. I also need to check callers that depended on the old NotAssigned default. A test should call ConvertTo without a status and assert the result carries None, and should confirm that an explicitly passed status still comes through.